In the settings window, "Reset" restores defaults and saves at once. If that save fails, the user still sees "Alle Einstellungen wurden auf Standard zurückgesetzt." and the window counts as saved. A failed save should show an error and should not be reported as success.

Reset_Click builds fresh defaults with AppSettings.CreateDefaults, shows them, copies each value into _settings, calls ApplyAutostart, then calls TrySave and throws away its result. After that it always sets Saved to true and shows the success message. The comment even says the TrySave result is not checked. A failure on disk therefore looks exactly like a success, and whoever reads Saved probably thinks defaults were persisted when they were not.

I'll check the boolean from TrySave. On false I show "Die Einstellungen konnten nicht gespeichert werden." through SetMessage with isError true and return before Saved is set. I'll also trim the comment so it no longer says the result goes unchecked. The in-memory values and ApplyAutostart still run before the save, so a failure leaves the window showing defaults that are not on disk. I'm leaving that ordering alone. A test should pin down that a failing TrySave leaves Saved false and shows the error message, while a successful save keeps today's behaviour.